The splash screen's completion callback for application initialization can end the asynchronous call with a handle that is not yet assigned. That risks an exception and a splash screen that never closes. Completion should always end the right call and close the splash screen reliably.

In SplashScreen_Loaded, iar is declared as null before the AsyncCallback lambda. The lambda then calls App.Current.ApplicationInitialize.EndInvoke(iar), which relies on iar having been set from the begin call by the time the callback runs. That is not guaranteed. If initialization finishes quickly, the callback can run before the assignment, so EndInvoke receives null or a stale value. It could then throw before the Dispatcher.BeginInvoke that closes the window.

The callback already receives the exact IAsyncResult as its parameter, ar, so I pass ar to EndInvoke. This removes the dependency on ordering, and the comment explaining why iar is declared early no longer holds, so it goes. The App.Current null check and the dispatcher-based close stay as they are. I still need to check whether iar is used anywhere else; if not, it can probably be dropped too. A test should make initialization complete synchronously or very fast. It should then assert that EndInvoke receives a non-null result and that the splash screen closes without an exception.